On the dashboard detail page that lists off days, the loading dialog can stay on screen forever. This happens when the attendance request or its parsing fails inside the main-thread refresh. A second problem: a bad attendance response (for example one without "data") gets kept as the shared downloaded attendance list. Every later load of this page, and of the sibling detail pages that read that list, then fails the same way until the app restarts. Failures should let the loading dialog close. Only a response that parses correctly should be reused, so a bad one is fetched again next time.

The refresh runs inside a delegate passed to BeginInvokeOnMainThread. It shows the loading dialog, posts GetAttendanceDetail, parses the result with JObject.Parse and reads att_json["data"]. Only after that does it call UserDialogs.Instance.HideLoading. The catch around BeginInvokeOnMainThread never sees an exception from that work, because the delegate runs later. So a network or parse failure leaves the dialog up. I'll wrap the body of the delegate, from the status1/dashboard1 check through the no-data branch, in its own try/catch. HideLoading then sits after it and always runs. The empty catch keeps the current behaviour of showing nothing. I'm not adding error UI here. I'll also update the comment, which today describes the escape.

The second path fetches from the server when no cached list exists. Right now it assigns the raw response straight to App.DownloadedAttendanceList and then parses it. If the response has no "data", the broken string stays cached and each later load reads it back and fails again. I'll keep the response in the local result first. I'll write it to App.DownloadedAttendanceList only after the DeserializeObject of att_json["data"] succeeds. I considered clearing the cache inside a catch, but storing the value only after parsing succeeds is simpler and cannot leave a half-valid value behind. The absent, late, leave and early-out detail pages use the same fetch-then-cache pattern, so they get the same reordering, and the absent page gets the same try/catch around its refresh delegate.

Tests should check two things. First, a failing or malformed GetAttendanceDetail response still ends with HideLoading called. Second, after a response without "data", App.DownloadedAttendanceList stays unset, so the next load calls the API again. After a valid response, the list should be cached and reused without a new request.